The victory screen's next-level logic uses a terse local named `nlevel`, which makes the level-advance and cap code harder to read than it needs to be. Rename it to something self-explanatory without changing how levels are advanced, capped, or saved.

Right now UIVictoryManager computes the next level as GameManager.levelScene + 1 and stores it in `nlevel`. If that value is at or above PlayerPrefs' "maxTryNowLevel" (default 50), it clamps to that value. Only when the result is strictly greater than the current level does it update GameManager.levelScene, set Global.player.level, and call Data.Instance.SaveData. The existing comment already spells out the edge cases: finishing level 49 saves 50, while finishing level 50 clamps back to 50 and saves nothing. The only problem is the name `nlevel`, which reads poorly next to that comment. I'm renaming it to `nextLevel` rather than restructuring the clamp, for example with Mathf.Min or by caching the PlayerPrefs read, because that would mean behavior review for what is meant to be a readability pass.

The same pass renames other unclear locals elsewhere: `f` becomes a scale factor in the font auto-scaler, and `parrentId` and the loop variable `list` get clearer names in Util. Since every change is a local rename, the compiler is the main check. If a test exists, it should pin the two boundary cases: level 49 advances to 50 and saves, and level 50 stays at 50 without saving.